The history panel script is full of redundant casts. Null checks cast both sides to UnityEngine.Object, callbacks are wrapped in explicit System.Action casts, and Color32 arguments are cast to byte. This clutter makes simple logic hard to read and review. The script should read like ordinary hand-written Unity C#, matching the cleanup already happening in the chat and player-list helpers, with no change in behaviour.

The script works, but every comparison against null casts both sides to UnityEngine.Object. The fields involved are detailView, the Text found in its children, and the Image components. All of these are UnityEngine.Object subclasses, so a plain == or != already binds to Unity's overloaded operator. That operator is what treats destroyed objects as null, and dropping the casts keeps it. The Color32 constructor takes bytes, and the constant literal 0 converts to byte implicitly, so those casts add nothing either. The lambda passed to SLOT_GetSlotHistory needs no System.Action cast as long as the method has a single delegate-typed parameter. I still need to check that BuildWarpHelper has no overload for which a bare lambda would be ambiguous, as I am doing for SendChat and CASINO_GetPlayerInRoom in the other helpers.

I am only removing noise, not restructuring. The detailView null check, the early returns in UpdateStatus and the alternating row colouring with objectList.Count % 2 all stay exactly as they are. I also keep the repeated GetComponent<Image>() call in the else branch rather than caching it, to keep the change purely cosmetic. Nothing else has to change. A test, or a quick play-mode check, should confirm two things: UpdateStatus still returns quietly when detailView or its Text is missing or destroyed, and alternating rows still get a transparent colour or the detailView colour.